The ranking server client misbehaves when the network is unreliable. Connecting to an unreachable server blocks for a long, uncontrolled time instead of giving up within the intended timeout. After a reconnect, a reader thread left over from the old connection can report an error that tears down the new, healthy one. When a read fails to start, nothing is reported at all. On disconnect the socket stays open. Keep-alive packets from the server are treated as unsupported packets. The client should connect with a bounded wait, report only errors from the current connection, release the socket on disconnect, and accept keep-alives quietly.

ReadPacketThread reads m_socket each time it is used. If a reconnect swaps m_socket while an old thread is still running, that thread ends up calling the new socket, or its exception calls OnErrorHandler, which then disconnects the fresh connection. I'll take a local copy of m_socket when the thread starts, use only that copy, and call OnErrorHandler only if the copy still equals m_socket. The same guard also covers the branch where TriggerReading returns something other than ERR_SUCCESS. Today that failure falls through silently and the thread ends with no notification. Errors that come back from OnReadCompleted inside the loop just break out, and I leave that as it is.

TcpClient.Connect has no timeout, so an unreachable host stalls the connect path for as long as the OS waits. I'll switch to BeginConnect, wait on AsyncWaitHandle for the timeout value that is probably already in scope in that method, and call EndConnect only if the wait succeeds. If the wait times out, client.Connected stays false and the existing failure branch takes over. I still need to check that the timeout is in milliseconds, and that the abandoned TcpClient is disposed on that path. On the error path I'll call CloseSocket before sending DISCONNECT_FROM_SERVER, so the connection is released before listeners react and maybe reconnect. CloseSocket also needs checking: it must be safe when m_socket is already null.

In the packet dispatch, a KeepAlivePacket falls into the default case and sets ERR_NO_IMPLEMENTATION. I'll exempt it there, and avoid adding a dedicated case, since it carries nothing to forward. Tests should check these things. A connect to a non-routable address fails within the timeout. A stale reader thread that fails after a reconnect does not fire the error handler. A failed TriggerReading on the current socket does fire it. A keep-alive packet produces no error.